The asset-loading code that registers the Walker and Watcher prefabs and loads their type assets reaches some types through fully qualified `global::Diversity...` paths, while the rest of the file uses short names through using directives. This is noisy and inconsistent. I want these references written in the same short style, with no change in behaviour.

Right now the loader calls `global::Diversity.Patches.GameNetworkManagerPatch.RegisterPrefab` for the Walker prefab. It also loads the Watcher asset as `global::Diversity.ScriptableObjects.DiversityEnemy`. Neighbouring lines use bare names like `DiversityAIManager` and `EnemyType`. The file already imports `Diversity.ScriptableObjects`, so `DiversityEnemy` can be shortened with nothing more. `GameNetworkManagerPatch` needs a `using Diversity.Patches;` directive at the top first.

The `global::` prefix was probably there to avoid ambiguity. The code also uses a static `Diversity` class inside the `Diversity` namespace (`Diversity.longBoiType`, `Diversity.watcher`). A partly qualified `Diversity.Patches...` could resolve against that class instead of the namespace. Plain short names through using directives avoid that problem without the prefix. I should check that no other imported namespace also defines a `GameNetworkManagerPatch` or `DiversityEnemy`, because a clash would make the short names ambiguous. The asset path strings stay exactly as they are. The check is that the project still compiles. A smoke test would confirm the Walker still registers and `Diversity.watcher` still loads non-null.